The category header shows the wrong link layout for categories 0 and 1. The layout with 其他 hidden and 全部 shown but disabled (because All is current) appears for the wrong value. Each of the two categories should get the layout that belongs to it, so users see correct navigation.

The category setter makes the control visible, stores the value, and then branches on it. Today the value 0 branch sets lblGoldRush active with the GoldRush image, hides lblOthers and shows lblAll, which the comment says is the "All is current" state. The value 1 branch starts the same way, setting lblGoldRush and the GoldRush image, but builds the other layout. The numbering that callers use probably treats 1 as the All category, so those two layouts are crossed.

I could renumber the callers instead, but the mismatch is in this one mapping, so I will swap the two conditions and fix the comment to say 1. The branch bodies stay as they are, and the later branches in the chain are not touched. I still need to check the callers to confirm which number they pass for All. A test should set the category to 1 and assert that lblOthers is hidden and lblAll is visible. It should then set the category to 0 and assert that the other layout appears. It should also switch back and forth between the two values, so that state left over from one value cannot hide a wrong result for the other.